The monthly report query attaches plan-account data to each ks_zsz row by matching year, books and an account-number prefix. It should use the row's own plan account, the way the yearly query already does. Then a row matches exactly one plan account, and the month and year figures line up.

Right now p_select_mc left-joins ks_plan_kont on year, books and s.konto like pk.konto||'%'. A prefix match can hit more than one plan row. For example, a synthetic account and its analytic children both match the same ks_zsz row. That probably duplicates rows before the sums, so turnovers and saldo get inflated, or the row gets tied to the wrong plan account. The comment above the query says plan accounts are matched here by year, books and account prefix rather than by plan id, and each ks_zsz row carries id_ks_plan_kont. So I switch the join to pk.id=s.id_ks_plan_kont. I am not trying to tighten the prefix match, because that is still a guess at a link the data already stores.

It stays a left join, so a row with a null or dangling id still appears, just with empty plan columns. The comment needs to be rewritten so it describes the id match. A test should build a ks_zsz row under an account whose prefix also matches a parent plan account, then check that the month query returns a single row. Its m_wn, m_ma and saldo should equal what the year query reports for the same month range.